The co-op test only half-covers A joining B's room as a guest. It checks that the battle opens with B's units beside A's own, then stops. Nobody plays that battle to the clear. Nobody checks that the guest result (mission/resultmultiguest) adds A's drop, shows the drop view, and leaves A holding the dropped unit. The guest side should be covered to the end, just as the hosted side is. It also matters when A's own last mission start was the tutorial on another map, so a guest battle on the host's map gets exercised.

Today HostedRoomIsJoinedStartedAndCleared runs in this order. First, A joins B's room from the first story mission's guest mode. Next comes the hosted run: A hosts 10101, B's device joins, and both results go to the server. The assertions there cover A's stamina, the clear flag on 10101 for both accounts, and the guest's unit 5 being chara 3. Last, B's device hosts and A joins from Home via OnClickMultiStart. That final run ends at "until Battle_Main;frames 100;show". It only asserts the standby names and three "unit hp" lines after the battle scene. A's guest battle is never fought and its result is never checked.

I want the guest battle played to the clear, and I want it to come first, right after the guest-mode join. In that position A's last mission start is still the tutorial's, on a different map. So the battle has to come from the host's start, not from A's own last start, and that is the case I want pinned down.

Playing it first also feeds the hosted part: once 10101 is cleared, the story selection probably lands on 10102. So the hosted run's assertions move to 10102: the clear flag for host and guest, and a different stamina figure. I expect 25. Before I commit that number I still need to check it against StaminaRecovery and the mission cost. The guest-drop assertion on player 2's unit 5 stays as it is.

For the guest battle I alternate turns. B's turn is SendNext plus a SendInfo that aims its buddy. A's turn is SendNext and then a drag from near the top of the screen down to the touch area's top edge, below A's own units. Nine rounds of that should reach the clear. After the clear: OnClickDialog, then OnClickStartDropAction, then three single-point taps to step through the drop view. I'm using a single concatenated script rather than a separate run. That keeps the state in one process, the same way the hosted part does it.

The checks should cover five things:
- The standby still names Tester twice and leaves the third slot empty.
- SceneBattle precedes SceneBattleResult.
- The battle span between them has exactly three "unit hp" lines and two "enemy hp 200 " lines, so the host's enemies come through rather than A's own mission's.
- The drop view holds the result until the taps, i.e. a [drag] after OnClickStartDropAction and before the page BattleResult_FirstMeeting.
- state.json, with spaces stripped, holds a unit "5" with chara_id 3 for A.

The battle span has to be bounded by the result scene. Counting to the end of the output would also pick up lines from later pages.

I also need to rework the doc comment so it describes the new order and mentions mission/resultmultiguest adding A's drop. The variables asB, room and run now get declared earlier, and the hosted part reassigns run and battle. A possible edge case: if nine rounds don't finish the enemies, OnClickDialog would fire mid-battle. The result-index assertion would catch that, but the turn count may need tuning.